Each end-to-end test class in the game's test project carries its own copy of the same helpers: translation lookup, "is this text on screen", waiting for a condition, launching on a prepared save, tapping a board, checking the log for exceptions. The copies have drifted apart. One matches screen text exactly and another by substring, one waits frame by frame and another in 0.1 s steps, and the launches differ. Every test class should share one set of these helpers, used unqualified, so tests read alike and a fix to waiting or launching lands everywhere at once.

This file's `Play` class has its own `T`, `Shown`, `Until`, `Launch` and `Exceptions`. `Shown` compares screen texts exactly. `Until` advances with `Host.Frame()` in 0.02 s steps. `Launch` makes its own temp folder under "archery-tests", starts the game once to write a save, marks the tutorial and, unless `firstTime`, the first-time menus and messages as shown, starts again, and then waits for the Tutorial board plus 1.5 s. `StagePlay` and `MenuWalk` each hold another variant. `StagePlay.Shown` uses `Contains`, and both of those `Until` loops wait 0.1 s at a time. So the same word means slightly different things depending on which file a test sits in. That is the real problem, more than the duplication.

I am moving one set of helpers into `TestWorld` and importing it project-wide with `global using static TestWorld`. The alternative the code suggests is to pick one of the existing classes, say `Play`, and have the others call `Play.X`. But that keeps the prefixes everywhere and ties shared behaviour to one test file. `TestWorld` already owns the per-test fresh world, so the launch belongs beside `Fresh()`. The shared `Launch` takes `prepare` first, then `firstTime`, language, editor and online, and calls `Game.Start` only once on the folder `Fresh()` returns. Here only `Play.Field` and the stage helpers (`NewGame`, `Bjorn`, `Target` and the like) stay. All `Play.Until`/`Play.Shown`/`Play.T` calls become bare calls, and `Assert.Empty(Play.Exceptions())` becomes `NoExceptions()`.

A few things break with the move. The shared `Launch` returns without waiting for the main menu. So `NewGame` now has to wait itself, with `Up(T("NewGame"))`, before it reads the board's position. `Bjorn` switches to the new argument order and uses `Tap`, which waits for each board to be up, instead of a bare `TapText` plus a hand-written `Until`. There is also a name clash. With `T(string)` imported everywhere, `TestWorld.Place<T>` reads badly against the method `T`, so I rename its type parameter to `TComponent`. `Play.Field<T>` probably still compiles fine, but I will check it.

Then there is the matching semantics. If the shared `Shown` matches by substring, like `StagePlay`'s, the positive checks here are unaffected. But negative checks on bare numbers get loose. In the score-text test, `Assert.False(Shown(total.ToString()))` could fail just because some other text contains those digits. So for those two negative checks I compare against `Texts()` exactly with `Assert.DoesNotContain`. `Assert.False(Shown("OK") || …)` in the first-time-menus test checks for a board's absence. I should confirm it still means what it says under substring matching.

Timing also needs a look. Several tests here use tight limits, such as one second for the boar's hit points or the speed-bonus text, and two seconds for an arrow to stick. If the shared `Until` polls in 0.1 s steps instead of every frame, a condition that holds only briefly could slip between looks. Short limits also lose precision. Not all the conditions here stay true once reached (the arrow is stuck only until it is gone, the duck ready only until it lands), so the short-limit tests are the ones to watch.

No new test is needed. The pin is that every existing test in this file, and in the stage-end and menu test classes, passes unchanged in meaning on the shared helpers. That covers the first-time menu order, the arrow and mouse shots, scoring texts, the opponent widget and the catapult. It also means the exception check still fails a test on any logged "Exception" line.